Several test classes each carry their own copy of the same "plain user" helper. It creates a login with only its alias identity through AML. The copies have different names and slight differences, and they drift apart. The tests should share one definition so that a change to how a non-admin test user is built happens in one place.

Right now WorkflowTests and VersionTests each have a private PlainUser. FileTests and CoreTests have a private NewUser, and AdminTestHelpers exposes a public NewPlainUser. All of them build the same AML: a User with a "u_" plus unique login, the admin password, logon enabled, and an Alias to a new is_alias Identity. They differ only in small ways. CoreTests uses its U() and Pwd shorthands, and AdminTestHelpers asserts Fault is Nothing where the others call Ok. I'll move a single public PlainUser into the TestServer module next to Uniq and Ok. Then every test class, which probably already relies on TestServer's module members unqualified, can call it directly. AdminTestHelpers would be the other obvious home, but it's scoped to the admin and client-UI tests, and TestServer is where the shared primitives already live.

Next I remove the private copies. WorkflowTests and VersionTests keep calling PlainUser and now resolve to the shared one. Callers of NewUser and NewPlainUser switch to PlainUser. The AdminTestHelpers summary has to stop mentioning a plain user. In CoreTests, the doc comment above the old NewUser still needs a look, because otherwise it ends up on UserId. I expect no change in behaviour. The existing permission, lock, purge and privileged-method tests should keep passing unchanged, which shows the shared user still has World rights only.